DialogButton has two problems. Calling Selected() on a button before its Start has run fails instead of showing the pressed sprite. Also, when the system cancels a touch (for example an incoming call or OS gesture), the button stays stuck in the pressed state with the pressed sprite. The button should restore its normal sprite on a cancelled touch without firing the click. Selected() should work at any time.

Start caches `render` from the SpriteRenderer, and the comment there already notes that Normal looks it up again because it can run before Start. Selected has no such lookup, so on a button whose Start has not run yet, `render` is probably still null. It then fails when hasTexture is set and it assigns texture2. I'll do the same lookup in Selected that Normal does. A lazy getter would also work, but the file already uses per-method lookups, so I'm keeping that pattern and updating the Start comment to name both methods. A test should create a fresh button with a SpriteRenderer, call Selected() without stepping, and check that the sprite is texture2.

In the touch handling, the release branch only runs on TouchPhase.Ended. A Canceled touch never reaches it, so isTouchDown stays true and texture2 stays on the button. I'll let Canceled into the same branch so the reset to texture1 happens for both phases. The click must not fire on a cancel, though. The raycast that invokes TouchDown_Click_Event therefore needs its own guard that the phase is Ended. Routing Canceled through the shared reset, rather than writing a separate branch, keeps the restore logic in one place. The existing drag-off rule stays: a release only counts if the ray still hits the `selected` collider.